The form's MPApplicantEmailLog data-source property names its table type without qualification. Inside the Forms namespace, that name can bind to something other than the table class. The property and its cursor cast should always refer to the application table type, as the fallback `new` already does.

Today the private property MPApplicantEmailLog is declared with the bare type name, and its getter casts os.cursor() with `as MPApplicantEmailLog`. The empty-object fallback, though, already constructs global::Dynamics.AX.Application.MPApplicantEmailLog. The class lives in Dynamics.AX.Application.Forms, where a form class may share a table's name, and the property itself shares the name too. So the unqualified type probably resolves to the wrong symbol. That could break compilation, or make the `as` cast quietly return null and cache nothing useful.

I will fully qualify both the property's declared type and the cast target with global::Dynamics.AX.Application. That matches the fallback and is what the same fix does across the other form classes. I prefer this to a using alias or renaming the property, because it leaves member names and callers untouched. A test should check that the property returns the actual cursor record, not null, when the data source exists.